Screen names are typed as string literals in MainMenu: "GamePlay", "Shop", "Rank", "Quest" and "Bag". The same literals are repeated in other UI scripts, and dialogue names are scattered the same way. A typo or a renamed screen fails silently at runtime instead of being caught when the code compiles. I want every place that names a screen to refer to one shared definition. Then a misspelling becomes a compile error and a rename happens in one spot. Screen behaviour must not change.

Right now MainMenu compares UIsManager.Instance.targetScreen.name against "GamePlay" in StopAnimation. Each button listener for Go, Shop, Rank, Quest and Bag passes its own string to UIsManager.Instance.DisplayScreen. Nothing ties these strings to the actual screen objects. If one is misspelled, the comparison is simply false, or DisplayScreen gets a name it probably can't resolve. The compiler never helps. The same literals appear in TopBar and DialogueManager ("Shop", "GamePlay", "Main"), so the duplication isn't local to this file.

The code already has a pattern for this. DialogueManager compares dialogueName against DialogueString.gameOverDlg and DialogueString.pauseGame. I'll follow that with a parallel Screens holder of constants: gamePlay, shop, rank, quest, bag and main. I'm not switching to an enum because DisplayScreen takes a string, and targetScreen.name is compared as a string. Constants keep those call sites unchanged in type and avoid touching UIsManager's signature. Each constant's value has to match the current literal exactly, since screen lookup and the targetScreen.name check probably depend on the GameObject names.

Other files need the same treatment. TopBar's shop buttons and DialogueManager's escape handling and return to the main screen use screen names. DialogPause, DialogQuitApp, DialogGameOver, ChestTimer, Item and TopBar's settings button pass dialogue names and should use DialogueString entries instead. I still need to search the project for any remaining literals. A test should check that each Screens constant equals the name of an existing screen object. It should also check that tapping each MainMenu button still opens the same screen as before.